The cancellation flow has several gaps. When a status update fails it pops up a modal message box, which halts unattended processing instead of reporting the failure with the rest of the results. The RFC's "print report" setting is passed along but the cancelled PDF is never printed. Cancelled PDFs are never moved to the deposit path that the XML addenda specifies. A cancelled retention's resguardo status is updated using invoice data that was never loaded. When the report cannot be built, no reason is reported. Each of these should be fixed and recorded in the result message.

In csCancelacion, both cancellation paths call cdd.cancelaCFD for a detalle, the second one only when bandera is set. If that returns False, they show a MessageBox with "No se actualizo status. ". This code runs while processing the buzón, where nobody may be there to click OK. Everything else in these loops already builds up `msg`, and the comment there notes that generaPDF catches its own errors into msg so one UUID's failure doesn't stop the others. I'll make the status failure follow the same convention by appending it to msg on a new line. That way it reaches the caller along with the rest of the results.

generaPDF receives ImprimeReporte from rfc.ImprimeReporte but never uses it. In both the CFDI branch and the retention branch, I'll print right after ExportToDisk when the flag is set. I'll send the report to the default printer, taken from a fresh System.Drawing.Printing.PrinterSettings, and call PrintToPrinter(1, False, 0, 0). The export stays first, so the _CA.pdf exists on disk even if printing throws. Because generaPDF traps its own exceptions into msg, a printer problem should show up there instead of aborting the batch. It would still be worth checking that the catch really covers this block.

The deposit move is broken in a quieter way. The code calls frmVisor.ObtieneRutasDeposito(addendeNodo) and then checks rutaPdfResultado. Nothing here assigns rutaPdfResultado, and the comment even admits it depends on "an earlier step" having filled it. As a result the move to the addenda's deposit path never happens, or it uses a stale value. The visor apparently exposes the result through frmVisor.RutaPdfDeposito. I'll clear that property before the call and copy it into rutaPdfResultado afterward. Clearing it first matters when several UUIDs are processed in one run. If a comprobante's addenda has no RutaPdf, it must not inherit the previous comprobante's path. I'll update the comment to say the move depends on the addenda giving a RutaPdf. The same fix goes into both branches.

The retention branch also has a wrong key. After a successful wsPDF.agregaPdf it calls Dct.actualizaEnviaResguardo("E", cfdFac.RfcCont, cfdFac.Serie, cfdFac.Folio, …). The existing comment already says cfdFac isn't loaded in this branch, so the update targets nothing, or the wrong row. I'll switch it to actualizaEnviaResguardoRet with ret.RFCEmisor, ret.Serie and ret.Folio. That method sets Resguardo on the retenciones row and returns whether any row was affected. The existing "No se pudo actualizar el status de resguardo." message then means something. The method lives in the cfdDAL partial class, so Dct has to be that type, which still needs a check.

Finally, both branches currently do nothing when the report comes back Nothing, so the PDF silently goes missing. I'll add an Else that appends nombre2 to msg. I'm assuming nombre2 holds the description of what went wrong while building the report. I should confirm how it's populated before relying on it as the error text.

Tests should cover the following. A failing cancelaCFD puts "No se actualizo status. " into msg and shows no dialog. With ImprimeReporte False, nothing is printed. Two UUIDs in one run, where only the first addenda has a deposit path, move only the first PDF. A retention resguardo updates the retenciones row matched by RFCEmisor, Serie and Folio. A Nothing report adds nombre2 to msg, in both the CFDI and retention branches.